The project service's second part (contract and advances, minutes, market and billing, financial data, received and department projects) is being filled in. It needs xUnit coverage. Some of those scenarios have to load market data for a city through the real market-intelligence spreadsheet import first. The market-intelligence test class already knows how to build that spreadsheet and check the import result, but it keeps that to itself. The new tests should reuse it rather than duplicate it, so both stay in step with the import format.

The market-intelligence test class holds a small toolkit, all of it private static. Titulos is the expected header row. C builds the controller for an action and HTTP method. Planilha writes an in-memory XLWorkbook with the titles and the rows and returns it as an HttpPostedFileBase. Validar posts that file to ValidarImportacao. Sucesso reads the "Sucesso" value from the result. Sumario asserts success and returns the ImportacaoMercadoModel. The new project tests for market and billing need exactly this to get a city's market data in place. Because of the access level, no other class can call these helpers.

I could copy the helpers, or move them into the shared test support namespace next to Contexto. Copying would let two versions of the 15 column titles drift apart. Moving them is a larger reshuffle than this needs. Raising each helper from private to internal is the smallest step. They stay inside the test assembly, the existing tests keep calling them unchanged, and the new class can pull them in with a using static on InteligenciaMercadoTests alongside the one for ProjetoTests. Nothing in the bodies changes.

One thing to watch is that using static imports every accessible static member. If ProjetoTests has helpers with the same names, for example C or Sucesso, any unqualified call becomes ambiguous, so I still need to check those names before relying on them. The existing market tests should keep passing as they are. The new tests should show that an import set up through these helpers reports success before the project-level checks use it.